The seed generator always builds a level grid two columns wide and nine rows tall, whatever dimensions the spawner is configured with. Levels should follow the spawner's configured grid width and height, so that changing the level size takes effect instead of being silently ignored.

In GenerateSeed the grid is allocated as a fixed 2 by 9 array. Later, after seedIndex is incremented, the two loops that copy the grid into seed also run over the hardcoded 2 and 9. The class already has gridWidth and gridHeight fields, so the generator and the rest of the spawner can disagree about the level's size. I'll allocate the grid from gridWidth and gridHeight and bound both copy loops by the same fields. Keeping allocation and copy tied to the same values means they can't fall out of step.

Some things still need a look. The local mid is fixed at 4, which is probably meant to be the middle row of nine, so the up/down logic may assume height 9. I also need to confirm that seed's length leaves room for gridWidth times gridHeight entries past seedIndex, or a larger grid will overrun it. A test should set non-default dimensions and check that exactly gridWidth × gridHeight values get written.